Patching a user's profile with a plain value for a template entry that is a group is accepted today, for example "slack":"me" when "slack" is a group holding a "user" string. Only the group's items should take values. Such a request should be refused with 400 Bad Request, while patching the nested items keeps working.

Today VerifyConfigNames checks only two things for each qualified name in a patch. The name must exist in templateEntriesByIds, and a choice entry's value must be one of the template's item names. A group entry passes the lookup, and nothing stops a plain value from being stored against the group itself. That leaves a value that the template cannot represent. The fix is to reject any entry that is a group type and has a non-null value, right after the lookup succeeds. A null value still passes, probably because flattening a nested object can leave the group key with no value of its own. I use ConfigUIBuilder.IsGroupType so the group check matches the UI's own rule and does not compare type strings a second time, which means adding a using for the ConfigUi namespace. The doc comment should also say that a group takes no plain value.

The test writes a profile template containing a "slack" group with a "user" string item and logs in as "other". It then checks two things. Patching {"slack":{"user":"me"}} succeeds and the response contains "me". Patching {"slack":"me"} returns BadRequest. The template file is deleted in a finally block so other tests are not affected.